Enemies and friends stop picking the nearest target after their first search. Each later search only switches to something closer than the best distance ever seen, so once a nearby Dummy, Enemy or Friend dies or moves away, the unit keeps an old or missing target instead of the one that is now nearest. Separately, a friend's sword does not hit with the current attack point, so its damage ignores upgrades. Each search should pick the truly nearest candidate at that moment, and friend sword hits should scale with the current attack point, as the player's do.

Right now SearchEnemy, SearchEnemy3 and SearchEnemy4 all compare candidates against nearDis using "nearDis == 0 || nearDis > tmpDis". nearDis is a field and nothing sets it back to zero. After the first search it holds the best distance found, so later searches only accept something closer than that. When the old target is gone, often nothing qualifies and the search keeps a stale choice. The three searches also share this one field, so a short Dummy distance can block the Enemy and Friend searches too. The comments even describe this behaviour. The same pattern appears in EnemyA2 and both dog controllers, and I'm fixing all of them together.

The simplest fix is to set nearDis to 0 at the start of each search coroutine, before the random roll and the tag lookup. Then the existing zero check accepts the first candidate and the loop keeps the closest one. I could turn nearDis into a local variable, but the field may be read elsewhere, which I'd still need to check. Resetting it keeps every other use of the field unchanged. If searches can overlap as coroutines, a reset in one could affect a loop running in another. That probably can't happen, because each loop runs to completion without yielding, but it is worth a check. The comments that describe the never-reset behaviour need to go.

For damage, playerAP is refreshed from GameManager1.currentAttackPoint every step, but friendAP is not. It seems to stay at a fixed value, which the old comment gives as 20. I'll assign friendAP from the same source in the same place. The blocked-hit comment gives a fixed example of (20 - 6) / 2 = 7, and that number would now be wrong. I'll change it to the formula: half of friendAP - enemyDP. A test should send a Friend-tagged sword trigger into an unblocking EnemyA2 and EnemyA3 and check that both lose the current attack point's worth of health. A dog test should confirm that after one creature dies, the dog goes after the next one.